The game-run test can't use an item the way a player does. Pressing the item button in the test scene doesn't give a working item menu: the three fang slots are missing, and the item list has no row of item buttons to build from. So the test skips the menu and calls the item manager's use method directly. I want the test to open the menu with the item button and press the herb's own use button, then check the healing. The menu's real code path, including list building, should then be covered rather than bypassed.

Today the "03_Game" registration builds the game table and applies gameLinks, which only wire the boss HP gauge and the medal manager's fang sprites. The item menu is there only as ItemMenuManager with its fang panel tweens and its sort and close buttons. There is no itemListManager under it, and nothing stands at panelFang/Fang1..3. So when the menu opens, its fields for the monster sprites, fang sprites, fang objects and gauge objects are probably empty, and the list has no prefab to instantiate rows from. That is why the test goes around the menu.

The fang slots are three copies of one shape: a button with a monster sprite and a back sprite, a fang sprite, and a gauge. Writing fifteen rows by hand in the game table would be noisy. Instead I'll describe one slot relative to its root and build it three times under "ItemMenuManager/panelFang/Fang" plus the index, using the existing Under helper. The four array fields on ItemMenuManager then take one slot-relative part from each of the three slots. A small FangSlots function can produce those link rows, so gameLinks keeps its existing row shape: owner, "Type.field", then targets.

The item list needs a prefab for its rows of buttons. The project already builds resource prefabs from a table plus prefabLinks, as it does for the monster sort dialog. So I'll register "Game/ItemButtonLine": a WarehouseButtonManager root with two children, Button(0) and Button(1), each with UIButton and WarehouseButton. I'll link the manager's warehouseButton array to the two buttons, and each button's spriteInsurance array to its three Insurance children. After the scene is built, I'll find ItemMenuManager/itemListManager and set its _warehouseButtonsPrefab to Resources.Load of that path. I'm keeping the path in a constant so the table, the links and the load can't drift apart.

One thing has to change in the prefab builder. It only applies a prefab link whose owner is the prefab root itself. The spriteInsurance links are owned by a child, "Game/ItemButtonLine:Button(0)", so they would be dropped silently. I'll widen the condition to also accept an owner that starts with the path plus ":". The existing rewriting already turns such parts into paths relative to the root, so the child owner resolves under go.transform as it should. The sort dialog's link is still owned by the root, so it should behave as before.

The home scene also gets a tipsDialog with TipsDialogManager, plus "!"-marked entries for its _gameManager, _itemManager and _uiController, like the existing panelPresentBox and TipsDialogManager/_homeManager entries. The item flow probably reaches a tips dialog, and having it in the home tree keeps that from hitting a null. I should check what the "!" marker does in Build before relying on it. I also need to check that WarehouseButton doesn't touch the insurance sprites, or other fields, before the links are applied.

The test should open the menu through Buttons.OnItemButton at the turn's start and let play run. Then it asserts that the item manager's gameObject is active, which shows the menu really opened. Next it presses itemListManager._warehouseButtonManager[0].warehouseButton[0].OnButtonUse for the herb in the first bag slot, and checks that hit points land in the same 80 to 85 range as before. That range pins the effect. Reaching the button through the list manager shows the list was built from the prefab, with its buttons linked.